The code that fills the settings form from the stored settings is hard to read because every number is wrapped in redundant casts. The same pattern appears in other parts of the project. I want these expressions simplified so they are easier to maintain. The values the form shows must stay exactly the same, and so must its behaviour when a stored value is out of range.

Today the fill code wraps each stored setting in casts. It casts the UTC zone field i16_UTC_Zeitzone to decimal before assigning it to numericUpDownUTCZeitzone. Each vario field (u16_Vario_Schwelle_Steigen, u16_Vario_Schwelle_Sinken, u16_Vario_Faktor) is cast to double, multiplied by 0.1, and then cast to decimal. From the names, the fields are probably 16-bit integers. Such a field already converts implicitly to decimal, so the UTC cast adds nothing. Multiplying one by the double literal 0.1 already promotes it to double, so the inner double cast adds nothing either. The outer decimal cast has to stay, because C# has no implicit conversion from double to decimal.

So I drop only the casts the language makes redundant and leave the arithmetic alone. Results stay identical. A stored 15 still shows 1.5, a factor of 5 shows 1.5, and 0 shows 1.0. A zone outside the control's Minimum..Maximum still throws on assignment and sends the whole fill to the default fallback, so I keep that comment as it is. I apply the same tidying elsewhere: the default values, some single-use temporaries, and a few needless conversions. A test should pin the displayed values for a few stored inputs, including 0, and check that an out-of-range zone still leads to the defaults.